At the end of a level the camera's zoom-in misbehaves in two ways. The camera keeps centring on the usual followed object rather than on the character the end-of-level zoom was given, so the close-up frames the wrong thing. The zoom also never settles properly at its zoomed-in factor: it is pulled back towards normal in the same step, so it stalls or jitters short of the target. The end-of-level shot should centre on the intended character and ease cleanly into the close-up, then return to normal afterwards.

Today FollowMovement always works out the camera delta from ObjectToFollow's position plus CamFollowOffset, whatever the zoom state. When LevelEndingZoomActivated is set, the zoom-in branch smooth-damps CamScript.ZoomFactor towards 0.9. Then, after the position SmoothDamp, an unconditional "un-zoom" block smooth-damps the same ZoomFactor back towards 1 whenever it is not exactly 1. Both calls share ZoomVelocity and ZoomDampTime, so in a zoom-in step the two damps fight over one velocity. The factor never reaches 0.9 cleanly, and the velocity state is corrupted.

For the framing, I pick the followed object at the top of FollowMovement: LevelEndZoomTarget while the end zoom is active, ObjectToFollow otherwise. The offset and viewport maths stay as they are. This needs LevelEndZoomTarget to be assigned wherever LevelEndingZoomActivated is switched on. That part still needs a look, because a null target would throw here. For the zoom, I move the un-zoom into an else-if hanging off the existing zoom-in branch. Then at most one SmoothDamp touches ZoomFactor and ZoomVelocity per step. I prefer this to giving un-zoom its own velocity variable, because two damps toward different targets in one step would still cancel each other out. The ZoomFactor != 1f check stays, so nothing runs once the factor is back at 1.

A test should trigger the end-of-level zoom on a character other than the usual follow target. It should check that the camera centres on that character plus the offset, that ZoomFactor moves steadily towards 0.9 and stays near it, and that once the zoom-in condition no longer holds, the factor returns towards 1.